Opening a saved project leaves parts of the program showing the previous project. The project/building form keeps the old texts, checkboxes and list choices. The property grids still point at the old objects. The heating settings (construction type, tau formula, heating days per week and hours per day) and the manual-solar flag are not restored. The climate data of the stored location is not reloaded.

Also, a project path written with forward slashes yields no project folder.

After opening, every view should reflect the opened file, so results and printouts match what the user saved.

Today the open routine shows and hides a series of forms and recalculates several things. It reads PodaciAll.PodaciL1 and PodaciAll.PodaciE3, but it never pushes those values back into FormL1's controls. The PropertyGrid on FormL1 and the one on FormStructureProperties keep their SelectedObject from before. They therefore keep displaying objects that are no longer the live data. The folder extraction walks backwards from Len(fName) - 3 and stops only on "\", so a name that uses "/" never sets FilePath from that loop.

The root cause is that FormL1 only writes control values into the data. Nothing goes the other way after a load. Its handlers also do the reverse job: changing a combo or checkbox writes into PodaciL1 and triggers recalculation. If I just set the controls, each assignment would overwrite the freshly loaded data field by field and kick off calculations on a half-filled state. FormL1 already has OnLoadBoolean for this. I plan a single populate routine in the parent form that raises that flag, fills every control, and then lowers it. After that it runs the two steps the handlers would normally have done: SubFaktorIskoriscenjaDobitakaToplote for the construction type, and SubGodisnjeTemperature for the stored location. This also covers the climate reload. I prefer this to spreading "reload yourself" code across FormL1, because the open sequence is where the order of operations is already controlled.

The heating settings live in the spare slots of PodaciE3.Rezerva1DecimalMatrix. Row 1, columns 4, 6, 7 and 8 hold the construction type, the tau formula and the two list indexes. Rezerva1BooleanMatrix(4, 17) holds the manual-solar flag. Older files or corrupted values could hold an index that a combo does not have, and setting SelectedIndex out of range throws. So a small helper only selects when the index is in bounds and otherwise leaves the combo alone. Lokacija is set only when it is non-empty, so an empty stored value does not wipe the list text. The derived texts (building type, wind exposure, the building use for the energy class) get refreshed through FormL1's existing writer subs rather than rebuilt by hand.

For the path, I'll accept "/" as well as "\" in the same backward scan. The first separator found from the right wins, so mixed separators still give the nearest folder. The scan still starts at Len - 3, as before.

Other parts of the open sequence need touching too. FormLV has to read its code data after being shown, so I'll call SubReadCodeLV right after FormLV.Show(). The days-per-month routine is now called through ModuleTemperature rather than FormL1; I should confirm ModuleTemperature.SubDanaUmesecu exists and does the same work. I still need to place the call to the populate routine at the point in the open flow where the data are loaded, and check that nothing later in the sequence overwrites what it sets.

A test should open a project whose values differ from the current one in every FormL1 field and heating combo. It should check that the controls and both property grids show the opened values and that PodaciL1 is unchanged by the filling. It should also use a file with an out-of-range combo index and one with an empty location, and confirm neither throws. Finally, it should open a file via a forward-slash path and check that FilePath ends at the folder.